The code that builds parameter documents is hard to read and easy to get wrong, because its local names do not match what they hold. A variable called p95 holds parameter 101, p111 holds 107, p103 holds 108, p705 holds 7859, p083 holds 199 and p129 holds 9489. The comments repeat these wrong numbers. The second value returned by the PD lookup is called pdView1 in one place and pdNAme in another, though it is not a view. Names and comments should match what they refer to. Generated output must not change.

Today generatePsDocFromDO looks up a PD file and calls getPDInfo, which returns a version and a second string. That string goes into the ASCIIPsDocument constructor. It then builds parameters 101, 107, 108 and 7859 for each slot, along with 3997, 199, 9489 and a read-only 107 for drive classes. The logic is sound. The problem is that the local names carry numbers that do not belong to the parameters they hold. Anyone checking which parameter gets the AIF 0x8000 bit, or which one carries the CPU type from data entry 108, has to look up each constructor call. The comments about p103 make this worse, because they describe parameter 108 under another number.

I will rename each ASCIIParameter local after the parameter number it is built with: p101, p107, p108, p7859, p199 and p9489. I could give them descriptive names such as cpuTypeParam instead. But the rest of the code and its comments talk in parameter numbers, and the numbers are what someone compares against the device documentation. Number-based names that are correct are the smallest change that removes the confusion. The comments that mention p103 will say p108, so they match the code again.

The second out value from getPDInfo needs its own rename. Calling it pdView1 suggests it is a variant of the pdView argument passed to getPDFile, which it probably is not. The constructor takes it next to the version, so it is more likely a key that identifies the PD file. I will call it pdFileKey everywhere it appears: in generatePsDocFromDO, in the control-unit writer that produces PS000000.TEA, and in the topology routine in the other file. There, pdfFile, pDvers and pdNAme also become pdFile, pdVersion and pdFileKey, matching this file. The comment about the lookup being skipped will say "empty PD file key" instead of "empty view". While in that file I will also rename the misspelled mdoule to sensorModule.

I need to watch scoping. p111 is currently declared twice, once in the LM..MASTER block and once in the drive-class block. Both become p107, and since they sit in separate sibling if blocks, the compiler accepts that just as it accepted the old duplicate. I also have to confirm that no new name collides with an existing local or field in these methods. The lambdas and loop variables are worth a quick look too, especially c in the component loop and the LinkedComps predicate. The pdVersion default in the topology routine stays 0, and the one in generatePsDocFromDO stays uint.MaxValue. I will not touch either.

Behaviour must stay exactly the same. The same parameter numbers, slot indexes, values, read-only flags and SetParameter order must come out. That includes p108 being set to 0 first, then overwritten from data entry 108, then having 0x8000 OR-ed in for AIF objects with more than one LineModule. Every renamed occurrence has to follow its old counterpart in those steps. Renaming with the IDE's symbol rename, not text replacement, keeps that safe. The comment edits need doing by hand.

A test should check that the generated documents stay identical byte for byte for a representative project. That project should include an LM..MASTER object, an AIF linked to two LineModules, a drive class between CU_MAX and DRV_OA, and a control unit, compared with output from before the rename. It should also cover the case where sinamicsVer is null, so the document is still built with uint.MaxValue and an empty key.